The logging setup and error reporting can crash the application. Creating the event log source may throw when the process lacks rights, and writing a failure to the Event Viewer from GravaLog may also throw, so a logging problem takes down the caller. Separately, the existence check reports true for a COUNT query even when the count is zero. Logging failures should be tolerated silently, and the existence check should reflect the actual count.

Right now the source setup calls EventLog.SourceExists, and if that throws, the catch calls CreateEventSource with nothing around it. Without administrative rights that second call can throw too, and the exception reaches whoever is initializing logging. GravaLog has the same issue. It already catches its own failures, but it reports them by calling cLogSistema.WriteEntry unguarded whenever ExibeLogsReduzidos is off, so a failing Event Viewer write escapes from inside the error handler. Logging should never be the reason a request fails. I'll wrap the fallback CreateEventSource and that WriteEntry each in an empty catch. I'll keep the existing fallback rather than removing it, since it still helps when only SourceExists lacks rights. The source is still assigned after the try/catch, as it is today. I'll also update the comment so it says the exception is ignored instead of reaching the caller.

The existence method sets existe from tabela.Rows.Count > 0. Its own comment admits that a COUNT always returns one row, so the result is true even when the count is 0. I'll keep the row check and also require Convert.ToInt64(tabela.Rows[0][0]) > 0. This assumes every caller passes a COUNT-style command, which probably needs a look across the callers. A DBNull in the first cell would make Convert throw. Tests should cover a count of 0 (false), a count above 0 (true), and no rows (false). They should also show that a failing CreateEventSource or WriteEntry no longer throws.